The code that picks module icons, decides when to read motor info blocks and builds tooltip text tests bHW_SubType with decimal masks, 240 and 255, but compares the result against hex family values such as 0x20, 0x90 and 0xC0. A reader has to convert in their head to see that these are the upper-nibble and full-byte masks. The redraw-mask lookup also takes a roundabout route through an int. I want these spots to read clearly and consistently, with no change in behaviour, so that adding or checking a hardware family later is less error-prone.

Today every family check in this file has the form (bHW_SubType & 240) == 0x.., and every variant check has the form (bHW_SubType & 255) == something. The comment above the icon selection already says that the upper four bits choose the family and the full low byte chooses the variant. The code says the same thing, but in decimal, while the values it compares against are in hex. The logic is correct: 240 is 0xF0 and 255 is 0xFF. The mismatch only makes the code harder to read. This pattern shows up in the icon selection in the paint path, in the 0x90 check that controls the motor info reads, in the 0x20/0xC0 tooltip exclusion, and in the sensor_presence_L/R swap for subtype 4.

I will write the masks as 0xF0 and 0xFF everywhere, so each mask sits next to its hex comparison constant and the nibble split is visible at a glance. I considered pulling the family extraction into a helper or named constants. That would touch more code than needed and add new names for a pure readability fix. The in-place hex literal matches the style the comparisons already use. While I am in the sensor_presence lines, I will also drop the doubled parentheses around the masked value, since they add nothing.

The second spot is in the read loop. The mask for register r comes from dmask, or 0 if r is not listed. It is stored in an int iMask and then cast to UInt16 on a separate line. I will assign the UInt16 directly from the ternary, using (UInt16)0 for the default. This only compiles if the dmask values are already UInt16, which the existing cast suggests. I still need to confirm the dictionary's declared value type when I build. If the values are UInt16, the old int round trip was lossless, so the comparison of pVAL[r] & mask against tempVAL[r - startAddress] & mask gives the same result. Registers missing from dmask still get mask 0, so they are stored but never set bUpdateScreen, exactly as the comment says.

Edge cases are easy to reason about because the constants are numerically identical. The ZoneMax case (low byte 4) falls in family 0x00. Subtypes 0x96 and 0x97 are caught inside the 0x90 switch, and 0xC7 inside the 0xC0 ternary. Unknown families still fall back to imgERSC. If bHW_SubType is wider than a byte, the 0xFF mask still keeps only the low byte, same as 255 did. Non-0x90 modules still keep their previous mtrInfoL and mtrInfoR.

Apart from this file, a related file has a using ConveyMaintenance directive that is probably redundant there. I will remove it as part of the same tidy-up, after a build confirms nothing in that file depended on it.

A test should pin the mapping from subtype to icon: 0x00 gives ERSC, 0x04 gives ZoneMax, 0x2X gives CNIP, 0x3X gives DRC, 0x96 gives Ai2, 0x97 gives SEW, any other 0x9X gives Ai, 0xC7 gives SEW_IO, any other 0xCX gives CL_IO, and anything else gives ERSC. It should also check that only 0x9X subtypes trigger the motor info reads, that 0x2X and 0xCX get the empty tooltip, and that subtype 4 swaps moduleCFGL and moduleCFGR. For the redraw path, a register outside dmask should update its stored value without setting bUpdateScreen, and a masked bit change should set it.